The kitchen order item constructors take the wrapped order item's id in a parameter named baseOrderItemId, but the value ends up in PositionId. Callers using named arguments, and readers of the contract, are misled. The parameter name should match the property it fills, consistently across the item types.

KitchenOrderCompoundItem's constructor accepts a Guid called baseOrderItemId and forwards it unchanged to the KitchenOrderCookingItem base constructor. The XML doc already admits the mismatch: the value ends up in PositionId as the id of the order item it wraps. The sibling item types with the same base call have the same parameter and forward it the same way. Their base parameter is probably named for the position too. I'd rather rename the parameter to positionId everywhere than rename the property. PositionId is probably part of the public contract, so renaming the parameter changes no behaviour or serialized shape.

The compound item's doc comment must name positionId, or it will keep pointing at a name that no longer exists. Any caller that passes baseOrderItemId: as a named argument will stop compiling, so I need to search for such call sites. A small test could build a compound item with a known Guid as positionId and assert that PositionId returns that Guid.